The main form's code is hard to follow and easy to misread. The background thread field is still called `_threadSave`, although it also runs optimization. Cell type, fiber type and matrix type are checked against bare numbers such as 0, 1–5 and 1–3. There are misspelled or doubled control names (`notrans_lblMatrixUnits44`, `txtFillTwoVolumeFraction`), a vague `IsNewVersion` property, and redundant locals and casts. I want names and comparisons that say what they mean, so later edits don't pick the wrong code or control. What users see and how the form behaves must stay exactly the same.

Today `SetFormState` reads `_threadSave.IsAlive` to decide whether every editing control and menu is disabled. It then copies that result into a second local, `isBusy`, which is never given any other value. `Optimize` starts its solver on the same field, so the name `_threadSave` already misleads: the thread is a general background worker. I'll rename it `_workerThread` everywhere. That covers its creation, its culture setting, the `DoEvents` loop, the Cancel menu visibility and `mnuMain_Cancel_Click`. I'll also drop `isBusy` and use `isSaving` directly. The enable and disable results don't change, because the two locals always held the same value.

The numeric checks are the bigger readability problem. `evnoliaConfig.CellType == 0` decides whether `btnShowCurve` is enabled for a Weave. The same `cellType == 0` test in `Optimize` guards the Abaqus-missing message. The fiber cascade compares `fiberType` to 1 through 5 to pick the CarbonLow, CarbonMedium, CarbonHigh, GFRP or KFRP defaults, and `matrixType` is compared to 1, 2 and 3. I'll replace these with the named values that probably exist for them: `FELinearElement.CellType.LINEAR_QUAD` cast to int, `FiberSystem.CFL/CFI/CFH/GF/KF.ISys` and `MatrixSystem.TSP/TPP/BMI.ISys`. Before I rely on that, I still need to check that each one equals the literal it replaces. If LINEAR_QUAD is not 0, or CFL's ISys is not 1, behaviour changes without any warning. I'm keeping the nested `if` chain rather than rewriting it as a `switch`. A `switch` would need compile-time constants, and `ISys` may well be an instance property. The chain also mirrors the original fall-through, where an unknown fiber code returns before any defaults are loaded.

The three `foreach (object item ...)` loops over `gbFracMatrix`, `gbFracFiber` and `grpNLElasticFiber` cast each item to `Control` by hand. A typed `foreach` variable does the same cast implicitly. It throws the same `InvalidCastException` in the same case, which cannot arise for a `Controls` collection anyway. So the explicit cast and the comment defending it can go. In `SetUnitLabels` the parameter `uv` becomes `units`. It is only a local rename.

Some renames reach beyond this file. `notrans_lblMatrixUnits44` becomes `notrans_lblMatrixUnits4` to match its siblings. That means changing the field, its construction and its `Controls.Add` in the designer. `txtFillTwoVolumeFraction` becomes `txtFillTowVolumeFraction`, together with its `ApplyResources` key, `Name` and `TextChanged` handler name. Because `ApplyResources` looks up resource entries by the control name, the matching keys in the form's resources probably need renaming too. Otherwise the controls quietly lose their position and text. That still needs a look, as does any other code that references the old handler name. `IsNewVersion` becomes `IsVersionConverted`, and its doc comment should say it means the file was converted from an older version. Every caller, including the save path that gates `degradationWarning`, must follow. In `Optimize` the unused `limit` and `display` locals can go, and the config read can collapse into a single line.

The edge cases are mostly about behaviour that must not move. A `TempLabel` other than "K" or "R" still leaves the previous image and text in place. Matrix types outside the handled ones still keep their current constants. The Cancel menu still tracks whether the worker is alive. None of these paths changes under the renames. The leftover comment that talks about fiber codes 1–5 is still accurate once the constants are confirmed.

For testing, I want the fiber and matrix selection to load the same default sets as before for each code 1–5 and matrix 1–3. An unknown fiber code should still return early. `btnShowCurve` should be disabled for a Weave exactly when the cell type is the linear-quad value. The renamed labels and text box should still lay out and show their resource text. Every control should be disabled while the worker thread runs and restored afterwards.